The change-password result dialogs are built with a bare magic number (36) as the dialog type, so a reader can't tell which dialog kind is meant. I want both the success and failure popups to name their dialog type, with no change in behaviour, so the code stays readable and maintainable.

After a password change, the code shows a modal DialogWindow. On success its text comes from the "APPM.k1916" resource. On failure it shows returninfo with returncode in parentheses. Both calls pass the literal 36 as the first constructor argument. That number is presumably the plain OK-style popup, but nothing in the code says so. This is part of a wider readability cleanup that also drops needless casts and temporaries elsewhere.

I'll swap 36 for PopUpDialog.DialogOk in both branches. I need to confirm that this member really maps to the value the constructor treats as 36. If it is an enum, I need to check that DialogWindow's constructor accepts it, either through an overload or a cast. Otherwise the constructor behaves differently and the buttons or layout change.

The other arguments, Owner, and the text3 content stay as they are. Other call sites still use numbers such as 53, and converting those can come later. A test should confirm that both branches still show the same dialog style with the same message and return DialogResult after the user dismisses it.